Four timestamp property setters in this class each copy the incoming `value` into a throwaway local named `val` and then use that local everywhere. The copy does nothing: it adds noise, makes four near-identical blocks longer than they need to be, and suggests to readers that `value` is being protected or changed. Please tidy these setters so they work on the incoming value directly. How they convert DateTime, string, numeric and null input must stay exactly as it is, because callers depend on the stored millisecond values.

Each of the four setters, the ones that write `Updateddatetime`, `CreatedTimeStamp`, `UpdatedTimeStamp` and `MainCreateddatetime`, follows the same steps. It takes the incoming `value`, assigns it to `object val`, and then branches on `val`. If it is a `DateTime`, the setter converts it, runs it through `ToLocalTime` and `ToUniversalTime`, and stores the seconds since 1970-01-01 times 1000. If it is a `string`, it parses it with `Comman.GetDateFromString` and does the same. Anything else goes through `Convert.ToDouble`, and there is a separate branch for null. The local `val` is never reassigned or changed, so it is only another name for `value`.

The null check and the `is DateTime` / `is string` tests on `value` show that the property type is probably `object`, or at least a reference type. That means `object val = value` adds no boxing or type change that would make the alias matter. Inside a setter `value` is an ordinary parameter, so it can be read as often as needed. Nothing here calls for a snapshot, because nothing between the reads could change it. The simplest fix is to drop the local in all four setters and refer to `value` in the null check, the type tests, and the calls to `Convert.ToDateTime`, `value.ToString()` and `Convert.ToDouble`.

I considered going further and moving the shared conversion into one helper that all four setters call, since the blocks are copies of one another. That is a bigger change with more ways to slip. The task is only to remove a redundant alias, so I will leave the structure alone. I am also keeping the existing comments in the first setter, the worked 10-second example and the note that parse errors from `Comman.GetDateFromString` are not caught here, because both still describe the code correctly. The conversion steps themselves, including the local/universal round trip, stay exactly as they are. Whether that round trip is right is a separate question that deserves its own look, not something to fold into a tidy-up.

For edge cases, the branch order has to stay identical. A null value must still go to the else branch. A `DateTime` must still be caught before the string test. Boxed numerics and any other objects must still fall through to `Convert.ToDouble`, which will keep throwing for types it cannot convert. Since I am only replacing one name with an identical reference, none of this changes. The main risk is a typo or a missed `val` in one of the four copies, and the compiler will catch that because `val` will no longer be declared.

Nothing outside these setters should need to change. The getters return the backing fields directly, and the public surface stays the same. Still, a quick search for any other `object val = value` pattern in the class is worthwhile so the style ends up consistent.

A test should pin down the current conversions for each of the four properties. A `DateTime` of 1970-01-01 00:00:10 should give 10000, subject to however the round trip treats the DateTime's kind. A date string should go through `Comman.GetDateFromString` to the same kind of number. A plain number such as 12345 should be stored as 12345. Assigning null should still take whatever path the else branch defines. Running the same cases before and after confirms the refactor changes no behavior.